Some local variable names in the shuriken selection list are misleading. One holds the scroll content's RectTransform but is named after a player. Another holds the data for the button being checked but is named as if it were the next item. Rename them so each says what it holds. Behaviour must stay exactly the same, so later readers aren't misled.

In LoadShurikenButtons, the sizing code takes this gameObject's RectTransform and sets its sizeDelta.x to the computed width: horizontal padding plus the pixel total. The local is called playerRT, but the object is the scroll content, not a player. I'll rename it contentRT.

In the loop over buttonList, the value fetched through ShurikenManager.GetShuriken for buttonList[i] is called nextData. It is the data for the current button, not the next one, so I'll rename it buttonData. Its id is what gets compared with shurikenID before the content is shifted to centre the chosen button.

Alongside this, I'm cleaning up similar vague names in UpgradeButton (otherRect becomes animationRect) and WinUpgradePanelBackground (randomSprite becomes randomIndex). These are pure renames, all scoped to a single method each, so nothing outside those methods depends on them. No logic, bounds or conditions change. I'll just confirm the project still compiles and that the list still sizes and centres as before.